In the route planner, if the destination can't be found (for example, typing "Xyzzy"), tapping the arrow button should do nothing. It must not hand off to Google Maps with a missing destination or fail with an exception. When a destination POI is picked, the arrow should still open directions to that POI.

Right now HandleToGoogleMapsClick checks only SrcCoord before it builds the URL. It reads DestCoord further in, and its comment assumes DestCoord is always set by the time the arrow is tapped. That assumption breaks in two ways. When the planner finds no destination, DestCoord stays null, so tapping the arrow probably ends in a null dereference while the URL is formatted. And InitRoute has a DestPoi branch that calls SetRoute(DestPoi, SrcCoord) without ever setting DestCoord, so a POI destination also leaves the arrow without a target.

I'll fix both. In the DestPoi branch, InitRoute will copy DestPoi.Coordinate into DestCoord, and the marker keeps its type-specific icon. The click guard will then require both SrcCoord and DestCoord. I prefer setting DestCoord at the source over having the handler fall back to DestPoi, because then there is one field that the directions code and the arrow both read. A device test should type an unknown destination, tap btnRouteRoute and then iv_send, and assert that no "intent:" appears and that nothing containing "Exception" reaches stderr.